When the check-in client runs with its embedded browser rather than in reader-only mode, card and member-number readers never start, so a scanned card does nothing. The NFC reader is never started in either mode. FPS200 check-ins also report the wrong card number. Every reader should work in both modes, and each scan should reach the server and appear on the page.

Today `InitDevices` runs only when `_bOnlyReader` is set, and there `ResultURL` is opened through `Util.OpenURL`. In the other branch the code creates the `ChromiumWebBrowser` on `Settings.ResultURL` and never calls `InitDevices`, so none of the readers are polled. The page also has no object to call back into the form. I will register the form as `cardView` on the browser before it loads. I will run `InitDevices` from `FrameLoadEnd` so the devices start only once there is a page to show results on. `FrameLoadEnd` fires on a CEF thread, not the UI thread, and `InitDevices` touches the form and its timers, so I will marshal it with `BeginInvoke`. Calling it straight after the browser is built would race the page load.

`InitDevices` also never starts NFC. I will add `nfc.InitDevice()`, hook `nfcTimer_Tick` and start `nfcTimer` at the end. This goes in its own try/catch that logs through `Logger.Instance.WriteException`, so a missing NFC device does not stop the other readers. In the history parsing, `g_cv.CardNumber` always takes `temp[5]`, but FPS200 lines put the number at index 3, so I will choose the index by `g_type`. Tests should drive each reader path (SF-2000/3000, KARAK, FPS200) through a written history file. They should check that the server receives the right number and that it shows on the page.